The test plan wizard's Next button does not yet move the user through the steps. From the plan properties, Next should save the plan along with its settings and groups, load its test cases, and move on. From the test case step, it should refuse to continue unless at least one case is checked, save the cases, and open the run step. From the run step, it should open the run history. Separately, a report picked in the browser should turn into test cases: every report on its dashboard page, or just the report itself.

The wizard tracks its position through SelectedProgressItem, whose Id identifies the step. The class already has the building blocks. Savecommand returns whether the save succeeded, and SaveSettingsAndGroups, LoadPhysicalQueryModelNewAsync and SaveAllQueries do the persistence and loading. The MoveToStep methods, the alert handlers ShowBiv331Alert and ShowBiv263AlertAndStop, and LoadRunHistoryWithBusyIndicator are all dispatched through ApplicationDispatcher. What is missing is one async handler that picks the right sequence for each step. I am writing it as a switch on Id for steps 1 to 3. Any other Id, or a null SelectedProgressItem, does nothing.

On step 1, a failed Savecommand has to stop everything, so the wizard never loads test cases for a plan that was not saved. On step 2, "none checked" is tested with PhyQuery_ModelCollection.Any(IsQuerySelected2); in that case I show the BIV331 alert and set IsNext to false. SaveAllQueries can throw, so I catch the exception, log it with Logger4Net, and show the BIV263 alert without advancing. UI transitions go through the dispatcher because, after an await, the continuation may not be on the UI thread. I should check that the command binding invokes this handler and that the MoveToStep methods exist with these names.

For reports picked in the browser, GetPhysicalQueries calls ExtractDashboardReports only when both Page and Dashboard are non-empty. Otherwise it wraps the single model in a PhysicalQueryModelCollection. Tests should cover the following: a failed save keeps the wizard on step 1; step 2 with nothing checked alerts and leaves IsNext false; a save exception leaves the wizard on step 2; and a model with only one of Page or Dashboard set yields a collection of just that model.